The hero card list comes up with its grid missing or empty, and from the scratch test I can't tell why. I need a way to see the real hierarchy of the card list prefab, and of any object I name in the scratch script: each object's name, whether it is inactive, and its components. That way I can find where the grid actually sits.

Right now the Scratch test loads the UI/CardPackageList prefab and prints a single line: its child count, its first child's name, and how many MyWrapContent components it holds. After that it hands every non-comment line of the scratch file to Commands.Run. One line like that shows whether the grid is present, but not where it sits or what components surround it. It also says nothing about what the prefab becomes once it is instantiated under "UI Root". The Launch table probably assumes a path that differs from the real one. The grid is likely reached through c/UI_CardPackage as a CardPackageList child, not at the top of the standalone prefab.

I'll add a small recursive Tree helper. It prints each transform indented by depth, marks inactive objects with "(off)", and lists the type names of its components. I call it on the prefab, and again on a copy added under "UI Root" with NGUITools.AddChild. Comparing the two shows what instantiation changes. I'll also handle a "tree <path>" line in the scratch file so I can dump any live object by path instead of growing Commands. Because the helper walks every child, nested inactive children show up as well.